In DogAnimEvents, the parameter of PlayIdleBreak is a bare single letter, `i`, and its doc comment refers to it the same way. That reads like a loop counter and hides what the value selects. Give it a descriptive name so the animation event handler is easier to follow, with no change in behaviour.

PlayIdleBreak takes an int and switches on it. Only case 1 does anything: it builds the clip name "dog_idlebreak_0" plus the value and passes it to _audioActor.PlayClip with false and true. Every other value falls through the default and plays nothing. The parameter is called `i`, which suggests a throwaway loop variable rather than an idle-break index, and the summary comment repeats that name. I'll rename it to `index` in the signature, the switch, the ToString concatenation and the doc comment. That keeps the comment matching the code, and the example "dog_idlebreak_01" still holds.

This is part of a small naming cleanup alongside similar renames elsewhere, so I'm keeping it strictly cosmetic. The case structure, the PlayClip arguments and the resulting string stay the same. One thing still needs a look: whether this method is wired up as a Unity animation event. As far as I understand, those bind by method name and parameter type, not parameter name, so renaming the parameter probably won't break any clip bindings. A check would only need to confirm that value 1 still plays "dog_idlebreak_01" and that other values stay silent.